The overtime comment-history test starts the WFDemo Expense workflow with its own copy of the start request and a loose regex for the instance ID. Starting a process should live in one shared place, so changes to the start flow don't leave copies drifting apart.

Right now CommentHistoryShowsOvertimeAsDaysHoursMinutesSeconds builds the Dispose.aspx start URL inline and posts approvedBtn. It pulls the instance ID out as a string with the bare pattern "ProInstId:(\d+);". DisposeTests.StartLeave already does the same steps for the Leave flow, with a stricter match anchored on disposeReturnMsg. So I'm turning StartLeave's body into a general Start(host, fn, folio) that returns an int, keeping StartLeave as a thin wrapper, and calling Start from this test with the Expense fn and folio "overtime".

pid becomes an int. Concatenating it into pid + "_1" and the Default.aspx query still works. The shared helper always sends eventArgument=Days:3 where this test sent an empty argument. I expect the Expense flow ignores it, but that needs a look. The test should still pin down that a finish by lisi after the 2600 ms sleep shows overtime in the comment grid's row.